The start host can only press Play on the login screen and wait for the hall. Past that, nothing can be done: there is no way to tap the hall's buttons, enter a level or play its cards. Outside the editor the level scene's root object never exists, so a level cannot be played at all. The tests also carry their own copy of the press-Play and hall logic, which can drift from the host. I want the start to take the player's commands one per line on standard input: wait N, click PATH, screens, look NAME and quit. Running out of commands should leave the game running as before. Entering scene GAME should give the level its scene. The tests should drive the game the same way a player does.

Today Start.Main calls GameSetup.start with an HGameFactoryControl and then runs frames. It clicks the login screen's bottom_Button once the screen is up, prints when the game starts and when the hall is reached, and returns 0 only for the hall. StartRun in the tests repeats all of this. It has its own runToHall loop of up to 300 frames, a pressPlay that fires ExecuteEvents.pointerClickHandler on bottom_Button, and an inHall check against GameC.scene, the GameStateMachine state and several HGameUI screens. So there are two copies of "how a player gets to the hall", and neither can go further.

What is missing is the engine's side for a player. A player reads the screens, taps what is active and waits for frames to pass. I will make Start read commands from a TextReader and write to a TextWriter. Main passes Console.In and Console.Out, and the tests pass a StringReader and StringWriter. The tests then run the exact code a user runs, and StartRun's pressPlay, inHall and runToHall can go. I would rather do that than extend the test helpers with card clicks, because anything built there would just grow into a second host. Clicking by a path suffix, such as "Desktop/1", keeps commands short and independent of the full hierarchy. Playing a level also needs its scene: Unity would load the level scene with its CardActive root, so the host makes that root while the game is in scene GAME.

StartRun.run becomes the start fed a fixed string to the hall: wait 10, click bottom_Button, wait 150, screens. It is bounded by Time.frameCount+250. Reaching the hall then means three things: the output says "in the hall at frame", the screens line lists gameOuter, and Start.isInHall() holds. The relogin path calls GameC.main.backToLogin and then feeds the same lines through Start.command one at a time, since the game is already started and must not be set up again. A new commands(input) helper returns whatever the start printed, with the frame bound at Time.frameCount+1 so that the input alone sets how many frames run.

Start will now hold static state: the writer, fast mode, whether the game started, whether it is in the hall, and the level scene object. Each test therefore needs a fresh load. StartContext already isolates Program and Stubs, and it must also load "Start" itself. Otherwise every context would share one Start and its statics. The test file no longer needs UnityEngine.EventSystems, because the clicking moves into Start.

The new test goes from the hall into level 1. It clicks Level_root_Button_play, then root_Button_play, and then uses look cardScene to check that "cardScene/Card/CardRoot(Clone)/Desktop/1 [tap]" is listed. It clicks Desktop/2, Desktop/1 and Desktop/3 and expects "tapped cardScene/Card/CardRoot(Clone)/Desktop/3" and a screens line that includes endGame. The ace covers the two, so clicking Desktop/2 first probably tests that a covered card is not taken. The later clicks put ace, two and three onto the king in the hand and win the level.

The test sets UNITY_PERSISTENT_DATA_PATH to a fresh folder and restores it in a finally block, as the other tests do, so saves do not leak between runs. The relogin test should keep its earlier meaning: the same uid, name and player id before and after switching accounts.